The toolbar keyboard shortcut handling in the main form spells its key combinations in a confusing way. Tab is written as LButton | Back, and the Alt key on its own is written as RButton | ShiftKey, with a comment that explains the arithmetic. Anyone reading or changing the shortcuts has to decode these numbers to see that they mean Tab, Shift+Tab, Ctrl+Tab, Ctrl+Shift+Tab and a lone Alt press. The combinations should be written with their real key names, so the intent is plain and the comment no longer has to explain the trick. Behaviour must not change.

Today ShortCutOfTheToolBar first checks keyData against five combinations through _shortcutKeys.Equals and returns false for anything else, so the other shortcuts still get a chance. Only one of the five is written plainly, as Keys.Tab. The rest are built from mouse-button and editing flags: LButton | Back combined with Shift, Control, or both, and RButton | ShiftKey | Alt. Further down, the same odd forms choose the action. The RButton | ShiftKey | Alt branch handles the "first item" case. It moves focus out of the toolbars when an item is already selected, or to the printer combo otherwise. Ctrl moves to the next toolbar band, Shift goes to the previous item, and Ctrl+Shift goes to the previous band. The comment above the guard admits the encoding: LButton|Back is 1|8 = 9, the value of Keys.Tab, and RButton|ShiftKey is 2|16 = 18, the value of Keys.Menu.

The cause is just readability. The values are right, but they are written as accidental bit unions instead of the named keys they equal. A reader has to do the arithmetic to learn that a branch handles Ctrl+Tab. Someone editing the code could easily "fix" LButton into something else and break the shortcut.

The fix is to replace each union with the named key that has the same value: Keys.Tab for LButton | Back, and Keys.Menu for RButton | ShiftKey. The modifier flags stay exactly as they are. Because 1|8 is 9 and 2|16 is 18, each new expression has the same integer value as the old one. That means _shortcutKeys.Equals receives identical arguments, whatever that method does inside. I could leave the code alone and keep the comment, but a comment that explains how the numbers happen to add up is a weaker guarantee than code that says what it means. I also don't want to pull the combinations into shared fields. That would add new names, and the goal here is only to spell the existing checks clearly in place.

Every occurrence has to change together: the guard at the top, the Alt branch, and the three else-if branches for Ctrl, Shift and Ctrl+Shift. If I missed one, the guard and its branch would be written inconsistently, even though they would still compare equal. The comment should be cut down so it says which keys are involved and no longer explains the arithmetic. The note that other keys return false should stay. No edge cases come from the value change itself. Whether _shortcutKeys.Equals does anything unusual with modifiers does not matter, because its inputs are bit-for-bit the same as before.

A test should check, for each of the five combinations, that the new expression equals the old one as an integer. It should also check that ShortCutOfTheToolBar still returns false for an unrelated key such as a plain letter. A behavioural check is worth having too: Ctrl+Tab from the last band should wrap to band 0, item 0, and Shift+Tab from the first item should wrap to the last item of the same band.